Two problems in the learning-activity screen. First, the total time spent on a time-based credit activity wraps at a full day: 90000 seconds shows as "1h" when the learner actually spent 25 hours. It should count whole days into the hours so long activities show their real total. Second, the search box's debounce timer is touched from both the UI thread and the timer thread without coordination. A fast typist can have a newer pending search cancelled, or an older one left running, by a timer that has just fired. Each keystroke's search should be debounced reliably.

For the time display, the code builds a TimeSpan from TimeSpentInSeconds, treating null as 0, and passes _spentTime.Hours and _spentTime.Minutes to GenerateAttributedString. Hours is the hour component within a day, so anything of 24 hours or more loses its days. The existing comment even records this: 90000 seconds gives 1h. The fix is to pass (int)_spentTime.TotalHours instead. TotalHours is fractional, so the cast truncates it, and the remainder is already covered by Minutes. That makes 90000 seconds 25h0m, shown as "25h". I'll update the comment to match. Negative values probably can't happen, so I'm not adding handling for them.

For search, OnQueryTextChange stops the shared timer field, nulls it, creates a 500 ms one-shot timer and starts it. Its Elapsed handler raises PerformSearch with the view as sender. HandlePerformSearch then runs on the timer thread, stops whatever timer the field currently holds, and nulls it. The handler's own comment admits the access isn't synchronised. The race goes like this: timer A fires, the user types, and the UI thread installs timer B. The handler then stops and drops B, so that keystroke never searches. A read-then-write on the field from two threads can also leave a timer running.

My approach has two parts. In OnQueryTextChange, I take the old timer atomically with Interlocked.Exchange(ref timer, null) and stop it. In the Elapsed lambda, I pass the firing timer (sender) rather than this. HandlePerformSearch then clears the field only if it still holds that exact timer, using Interlocked.CompareExchange(ref timer, null, firedTimer), and stops only the timer that fired. A newer timer is left alone.

I considered a lock around every access, but field-level compare-exchange is enough because ownership is decided purely by which timer is current. Subscribers to PerformSearch now get a Timer as sender instead of the view. I still need to check that no subscriber relies on sender being the view. The blocking wait for earlier searches is unchanged. A test should pin two cases: a newer timer created while an older one is firing must survive and fire, and a display of 90000 seconds must show "25h".